The invoice editor forms call the shared editor's hooks by different names: one form loads master values under one name and another under a different one, and detail rows are created through several names. Callers should use one agreed set of names so that overrides run consistently across all invoice forms.

Right now this form loads LocalMasterRow and LocalDetailDataSet for SavedMasterOrder and then calls BindControlsFromMaster to fill the controls. The add-row path ends the grid edit and then gets a new row from CreateDetailRow before setting Dong to li_Count + 1. Other invoice forms do the same work through their own names, such as GetNewDetailRow, NewDetailRow, AddNewDetailRow, InSoHoaDonBarCode and FormCTKHOEditorLoadData. Because the names differ, an override in one form probably does not line up with what another form calls.

I'm moving every caller onto the shared names. Master values load through LoadMasterValues, and detail rows come from xye, whose name is unclear but which is the common row factory. Nothing else should change: EndEdit still runs before the row is created, and Ma_Nx, Batch and Plan are still read from lastRow first. A test should check that opening a saved slip fills the controls and that a new detail row is numbered li_Count + 1.